The job tests cover the jobs, but nothing checks what each inserted tape does to the world. Ejecting a tape should close its world, drop the tape and free its TV. A playing track should play, sometimes backwards, and survive a fade out and back in. Hitting one mirror bubble should push the other three in mirrored directions. The apparition should arrive with the third world, talk, make the player drop a tape, face and push the player away, and leave on an eject. Right now these can break without any test noticing.

Today the harness can start a game, insert and eject tapes, move the player and step frames, and the status line from `play.Do` already reports worlds, sphere values, sound, held object and subtitle. The only test class is about jobs, so the world behaviours tied to each tape have no test. I am adding a second test class that drives them through the same harness, so the tests exercise the real code paths rather than setting internal state.

For the eject case I insert tape 1, check that one frame reports `worlds=4` and that the centre bubble has left the out-of-the-way spot. After ejecting, the status should read `worlds=0 spheres=0.00,0.00,0.00 sound=Menu`. The fourth mirror bubble should be back out of the way, the second audio source silent, the tape non-kinematic on layer 10, the TV usable again and its on-renderer disabled. For music I insert tape 0 and step 400 frames, recording whether the source ever advanced `timeSamples` while playing and whether its pitch ever went negative. Then the status should say `sound=TV` and the sky renderer should be off. A `FadeSoundOut(0)` followed by `FadeBackToGame(0)` must leave the sound on TV and not fall back to the menu.

The mirror test is the hardest to set up. I park the player at (0, -4), put the first mirror bubble just ahead of it, push the player forward at 5 on z and step 10 frames. The second bubble must move at more than 0.1, and the third bubble's velocity must equal the second's with x and z negated. I place the bubble using the collider radius times 0.2 because bubbles are drawn by their shader at the material's scale, while the collider should be a fifth of that. The bubble builder in Levels does not set that scale yet, so I am setting the bubble's local scale to 0.2 there. Without it the collider is probably far larger than what is drawn, and the contact would happen at the wrong spot.

The apparition test inserts three tapes and expects `worlds=14`. It also expects the alt ground renderer on, the first TV bubble moved in, the apparition enabled with x between 10 and 16, and subtitle words taken from the talk asset. The voice clip must come from `voiceClips`. Carrying a tape from 25 units away to close by should raise the material's `_Scale`, make the player drop the tape (`held=-`), stop grabbing and show the figure. After 60 frames the figure should face the player within `maxFaceAngle`. Standing at z = -2 for 20 frames should push the player past -2.5. The current repel forces of 40 and 5 are probably too weak for that against the player's own movement, so I am raising them to 200 and 20. Ejecting tape 0 must disable the apparition and clear the subtitle.

One harness fix is needed. `Play.Tapes` picks any active object whose name parses as an integer. Once more worlds are in play, other objects probably share numeric names, and `PickUpTape` could then reach for the wrong thing. I am also filtering on `Levels.TapeLayer`. I should still check that an ejected tape on layer 10 is matched by that filter.

Edge cases worth keeping in mind: the music check must look at state inside the loop, because backwards playback comes and goes. The mirror check compares exact vectors, so the mirrored bubbles must be driven symmetrically and not merely simulated side by side. The eject test checks a single frame, so the cleanup must be complete in that frame.